Two scene scripts have no test coverage. ObjectMover should move each listed object to a spot around its target, not onto one point, and grow it to full size. MotionSectionController should open with its nested subsections collapsed. Nothing catches a regression in either today. Please add tests that pin both behaviours down, and that also fail if either script throws while running.

The tests build scenes through the Run harness. I can start ObjectMover with objects a, b and c, a moveDuration of 0.5, and a target at (4,0,0), then step 40 frames. The landing spot is probably random, so an exact position would make a flaky test. I'll bound the distance from the target to the 2–5 range instead. I'll require z to be exactly 0 so the spread stays in the target's plane, and require localScale.x to be exactly 2, the largest scale the mover should reach. That assumes 40 frames covers the half-second move. I need to check the harness's frame step before relying on it, or the scale check will fail partway through growth. I'll loop over all three names so that an object skipped by the mover shows up as a failure.

For MotionSectionController I'll check that the Show output for the component does not mention nonPeriodicMotionSection or nonSimpleHarmonicMotionSection. Neither name contains the other, so the two checks are independent. This depends on Show only listing sections that are open, which I still need to confirm. Both tests also assert that ScriptExceptions is zero.